The file-system enumeration helpers have three problems. Files of 2 GB or more report wrong sizes, sometimes negative, on Windows. The root item is sometimes taken from whatever entry the first find call returns, even when that entry is not the folder itself. That also sends the walk down the flat Depth 0 path by mistake. On non-Windows systems, a search pattern such as "*.txt" skips subfolders whose names do not match, so files nested below them go missing. Sizes, root detection and recursion should all come out right.

GetFileSize combines the high and low words from the find data as signed ints. Once the low word has its top bit set, it goes negative, so any file whose low 32 bits pass 2^31 gets a size off by 4 GB. A high word above int.MaxValue would also go negative. Casting both words to uint before combining them fixes this. The multiplication still runs in long because of the 4294967296L literal.

In the Windows walk, the root is taken from the first FindFirstFile entry whenever that entry produced an item. The code assumes the first entry is ".", but the file system does not promise that order. On some volumes, or with a pattern, the first entry can be a real file or folder. Then that entry becomes the root, and if it is not a plain folder, the walk drops into the branch that yields everything at Depth 0 with no descent. I am checking findData.cFileName == "." once and using it for both decisions. The first entry becomes the root only when it is the self entry and produced an item. The flat branch runs only when the "." entry is not a plain folder. Otherwise the root is built from the given path with default times and size. I also need to check what happens after this when the first entry is not ".". That entry probably still needs to be yielded or descended, not dropped, and that needs a look.

In EnumerateEntriesNonWindows, the pattern also goes to EnumerateDirectories, so only matching subfolders are descended. I am changing that call to enumerate with "*" and passing the pattern down for files only, and I am fixing the comment to match. Tests should cover a size above 4 GB with the low word's top bit set, and a non-Windows pattern search that finds files in non-matching subfolders.